In a level, opening the pause menu's options and then leaving them wipes out the screen's pending paint theme question. After that, saving a theme no longer behaves as it should. Going in and out of options must leave the paint theme panel's state alone.

In a level, I put a ConfirmPanelGetter on the options object and give it only m_Panel, the confirm panel. Enabling the getter also clears the paint theme panel it knows about. Since m_PaintThemePanel is never set, that step probably acts on the wrong thing or on nothing it can restore, so the screen's paint theme question is lost. In the main menu the menu's own getter already hands out this panel, so only the inbInLevel branch needs work.

The fix is to keep the component in a local and set both m_Panel and m_PaintThemePanel. I find the paint theme panel with pause.transform.parent.GetComponentInChildren<PaintThemeConfirmationPanel>(true). The true flag matters because the panel is usually inactive. I still need to check that the panel really sits under pause's parent. The test should press BackQuote, open OptionsButton, click Back and then Resume, and after that confirm that SaveTheme still leaves the library closed.